When a camera's PtzInfo has no OnvifOpticalZoomLimit set (it stays at 0), the field of view worked out from the zoom is wrong. It should act as if the default limit of 0.5 applies. Cameras whose limit is not yet calibrated should still report a usable field of view.

Right now UpdateFieldOfView computes zoomPart as Math.Min(state.Zoom / ptzInfo.OnvifOpticalZoomLimit, 1). When the limit is unset it is 0, so the division gives infinity for any positive zoom. Min clamps that to 1, and the field of view falls straight to MinFieldOfView, even for a camera that is only slightly zoomed. At zoom 0 the division is 0/0, NaN, and that spreads into FieldOfView. I plan to fall back to a default limit of 0.5 whenever the configured limit is not positive. Checking for greater than zero, rather than equal to zero, also covers negative garbage. The calibration logic probably still sets the real limit later, and a calibrated value is always used when it is present.

The unit test should use a PtzInfo with MinFieldOfView 3 and MaxFieldOfView 60 and no limit set. Zoom 0 should give 60 and zoom 0.25 should give 31.5, matching what the explicit-limit case already expects.